In the battle preparation screen, the code that opens the pre-battle detail dialog fetches the player's and enemy's base placements into locals named `item` and `item2`. Those names don't say which side is which, so it is easy to swap the two positions passed to the dialog. I'd like the names to say which base each one holds, with the behaviour left exactly as it is.

Right now this method spawns the PreBattleDetailDialog prefab. It takes the first entry of `BattleMapObjectPlacement.GetList` for `MapObjectType.PlayerBase` and for `MapObjectType.EnemyBase`, and passes their `Position` values to `SetDialogData`, along with the map description, rewards, the reward label key and `map_data`. The only hint about which is which is the order of the arguments. A reader who wants to confirm the player position goes first has to look back at the `GetList` calls. I'll rename the locals to `playerBase` and `enemyBase` and update their two uses in the call. I'm leaving the `[0]` indexing and the existing comment about `SetMapObject` needing to register the bases untouched. Guarding against an empty list would be a behaviour change, and this task is only about clarity.

Nothing outside the method refers to these locals, so no other code needs to change. The delegate that unspawns `dialogObj` stays the same. The odd spelling of the "SKIRMIISH_BATTLE_REWARD" key is left as is, because it is probably a lookup key that must match elsewhere. A test, if one is worth writing, should check that the dialog still gets the player base position before the enemy base position.